The scanning script repeatedly writes `ShopperBag.gameObject` when it starts the bag's slide tween. `ShopperBag` is already a GameObject reference, so the extra accessor is redundant noise. The same pattern appears in the store and level-target scripts, where `.transform.gameObject` and `.gameObject` are chained onto objects that are already GameObjects or transforms.

I want these call sites cleaned up so each reference is used directly. Gameplay must not change: on every scan the bag still slides to local x -206 in 0.5 seconds. The aim is code that is easier to read and less misleading about the field's type.

Each scan branch in ScanningCollDetection does the same things. It swaps the first child's Image sprite to BarCode2 and calls iTween.MoveTo on the shopper bag with x -206, time 0.5, linear easing and islocal true. It then starts the BarCodeAnim coroutine, disables the BoxCollider2D so the item scans once, and starts SetItemPriceAndTotalPrice. The tween target is written as ShopperBag.gameObject. The iTween overload used here takes a GameObject, so ShopperBag is probably declared as a GameObject. In that case `.gameObject` just returns the same object and only suggests the field is some component.

This is not a bug fix, only readability. A reader who sees `.gameObject` on a field reasonably assumes it holds a Transform or component. That sends them to the inspector wiring to check, and it blurs which type the tween really gets. Removing the accessor states the type honestly. It also avoids a small property call per scan, though that cost is negligible.

I considered changing ShopperBag's declared type, for example to a RectTransform, and keeping the accessor. That would mean re-serializing the scene reference for no gain, and every other use of the field would need checking. Passing the existing GameObject straight to iTween.MoveTo is the minimal change and leaves the inspector assignment untouched. I also won't fold the near-identical branches into one helper yet. That is a larger refactor and deserves its own review.

For edge cases: if ShopperBag is unassigned or destroyed, the old code probably failed when touching `.gameObject`. Now the failure moves into iTween. The scan would still not complete normally, so this doesn't need special handling here, but the error would surface in a different place. Since the argument is the same object either way, tween behaviour is identical.

The same cleanup belongs in the sibling scripts. In StoreScript, specialCoinsBtn and SpecialPopup are passed to StartCoroutine as `.gameObject`. The PlayScalingPingPong coroutine takes a GameObject, so those fields are probably GameObjects too. The AtmMenu, BarCodeMenu and NFCMEnu child toggles chain `.transform.gameObject` after GetChild(2), and GetChild already returns a Transform. LevelTargetScript repeats that GetChild(2) pattern. Any field passed to iTween.MoveTo that is not actually a GameObject would fail to compile, but StartCoroutine's string overload takes an object, so the compiler will not catch a wrong assumption about specialCoinsBtn or SpecialPopup.

There is no behaviour to pin down beyond the existing one. A play-mode check should confirm, for each scanned item branch, that the bag ends at local x -206 after about 0.5 seconds. It should also confirm the collider is disabled and the price coroutine runs. For the store, check that the ping-pong and special-offer animations still target the right objects.